The journal entry equalization feature is split across the GeneralService partial files. The handler that lists an entry's equalizations sits in one file, the handler that equalizes a transaction sits in another, and neither has a test. I want both in one place, behaving exactly as they do now, and covered by tests that run through the module's normal registration. That way later changes to equalization are easy to find and safe to make.

The list handler, Get(FinanceJournalEntryEqualizationsRequest), loads the journal entry and returns an empty list if there is none. A null Amount or EntryType on the request is filled from the entry, and a missing entry amount becomes 0. Entry types 1 and 2 flip the sign. It then calls ArpTransEqList with Multi set to that sign and HentElim true. The Post handler for FinanceJournalEntryChangeEqualizationRequest calls this list to check that the transaction id belongs to the entry. Because the two live in different files, the check reads like it depends on something far away.

I'll move both methods, unchanged, into the file that already holds the company lookup helper. GeneralService is partial, so callers and routing don't change. That file will need the exceptions namespace and the receivable/payable DTO namespace for WorkBookMessageException and AccountReceivableTransactions. I'm not rewriting the sign logic during the move. A zero amount still passes Multi 0, and that stays as it is. The tests should host the module, answer the SQL queries with canned rows, and check the following. An entry with type 1 and amount -250 sends Multi 1 to ArpTransEqList. Equalizing transaction 44 sends FinJournalEntryEq with JournEntryId 21, ArpTransID 44 and IsEQ true, and returns the row for 44. A transaction id that is not in the entry's list is refused.